The playlist form keeps its fullscreen, playback and advance state in four private fields named r, Opx, Ic and cvvv. The names say nothing about what the fields hold. A maintainer has to read the doc comments or trace every use to learn that one is the fullscreen flag, one is the path of the loaded movie, one is the last played index and one guards against a double advance. I want these fields to carry descriptive names so the form's logic reads on its own, with no change to behaviour.

The form tracks four small pieces of state. r is the fullscreen state. The movie's "fullScreen" command reads and flips it, and the F1 and related key handlers write 0 or 1 alongside the SCH2.PXD write. Opx is the Tag of the last item loaded. The selection-changed handler compares it against the new selection so that reselecting the same item only resumes play. Ic is the index of the last played item. ListView1_MouseUp restores it when a click leaves nothing selected. cvvv is set to 1 when the movie sends the "lo20sk493" advance command, and Timer4_Tick clears it.

The behaviour is fine. The problem is readability. The doc comments above r, Ic and cvvv exist only to explain cryptic names, and the comments elsewhere have to refer to "r", "Ic" and "Opx" directly. That makes them read like riddles. So I'm renaming r to FullScreenState, Opx to LoadedPath, Ic to PlayedIndex and cvvv to AdvancePending. The names follow what each field does. I'm keeping the types and initial values as they are: int with 0 for FullScreenState, an empty string for LoadedPath, -1 for PlayedIndex and 0 for AdvancePending.

I considered going further. I could make FullScreenState a bool or an enum, and AdvancePending a bool, since both only ever hold 0 or 1. That would read more naturally. But it mixes a behaviour-neutral rename with a type change. It also touches the comparisons in the fullScreen handler, where the else-if on state 1 means any other value is ignored. I'd rather keep this step to a pure rename that can be reviewed at a glance, and leave type tightening for later. Extracting a helper for the repeated fullscreen toggling also goes beyond the rename, so I'm leaving it alone.

Every reference must move together. That means the constructor initialisers, both branches of the fullScreen command, the advance check and set, the F1 handler and the other key handler that writes the state, MouseUp, the selection handler's compare, assign and index update, and Timer4_Tick. The comments that mention the old names need updating as well. That covers the F1 note that the check is on border style rather than the state field, the MouseUp summary, the selection handler summary, and the inline note about empty-text items. The fields are private, so nothing outside the form should reference them. The project probably has no designer or reflection use of these names, but a quick search before finishing is cheap.

One subtlety I want to keep intact is LoadedPath. It is compared through ConditionalCompareObjectNotEqual against an object Tag, and it is assigned via Conversions.ToString. Renaming it doesn't alter that loose comparison. The existing quirk also stays: the F1 path sets the state field but checks the border style, so the two can drift. I'm only renaming the field, and the comment should still describe the check accurately.

Testing is mostly a build plus a behaviour check. Toggling fullscreen through the movie command, then through the keys, should still alternate correctly. Clicking empty space in the list should reselect the played item without reloading. A burst of advance commands should still move the list forward only once until Timer4 fires. If there is any test around the form, it should confirm that the initial values stay 0, "", -1 and 0.